The project no longer builds against the current version of the shared Dallatix/common libraries. Calls that create the application info, open the About and Technical Support dialogs, and set up and run the update check still use argument names and options that those libraries no longer accept. The same mismatch exists at dialog-launch sites elsewhere in the project. I want these calls brought in line with the libraries' current signatures so the app compiles again. Behaviour must not change: the dialogs still block until closed, and the startup update check still runs without surfacing errors.

GetApplicationInfo builds an ApplicationInfo with the product name, major version, an icon URI, a logo name and a two-line description. The About and Technical Support commands pass that info to their view models and then call ShowDialog with waitForUserInteraction: true and deferExcecution: false. The update path builds a CheckForUpdates from the license data, a RegistryInfo wrapping the app info, and the dialog launcher, and then calls check_for_updates(key, silent: true). Every one of these calls except the AboutWindowViewModel constructor uses named arguments, so once the libraries renamed their parameters the calls stopped resolving. The values are fine. Only the names are stale.

I'll keep the values and switch to the current names. ApplicationInfo now takes programName, programIconSource, dallatixIconSource and programTagLine. CheckForUpdates takes licenseInfo, and RegistryInfo takes appInformation. ShowDialog collapses to a single waitForClose: true. The old call said wait for the user and do not defer, so waitForClose: true keeps the blocking behaviour. TechnicalSupportWindowViewModel no longer takes the onOpenClosed callback. We were passing null for it anyway, so dropping it loses nothing. The one place to be careful is check_for_updates. Its flag is now showErrors, which has the opposite sense of silent. To keep the startup check quiet, silent: true has to become showErrors: false, not true. I'd rather not switch to positional arguments to dodge the renames, because a flipped boolean in a positional call is easy to miss.

Other files need the same treatment. Their ShowDialog calls with modal:, isModal:/isResizable:, showResizeBorder: or noButton:/setOwner: have to follow the new signature. Some messenger Send calls need .Response now. Two other call sites to update are SoilDynamicsDataVM's new checkUserDefined argument and SetupLongAction's extra boolean. A test should check two things. The About and Technical Support dialogs must still block until they are closed. The startup update check must stay silent when it fails.